Chart sheets are not covered by the test workbooks. Every chart in the existing fixtures sits on an ordinary worksheet, so nothing checks that a chart sheet shows its chart in the browser grid. That matters because chart sheets are common in real workbooks and store their chart differently from a chart placed over cells. I want a test workbook that has a chart sheet holding a simple column chart, plus a browser test. The test should load that sheet, find no error, and see exactly one chart rendered at the size the chart sheet gives it.

The workbook fixture that builds the charts workbook already opens the saved file as a zip and writes `xl/charts/chartN.xml` entries itself, one per entry in `charts`, then returns the path. So the fixtures already fall back to hand-written OOXML when the spreadsheet library won't produce a part directly. A chart sheet is that kind of part. As far as I know, NPOI has no convenient API for creating one, so I'll build on the charts workbook and add the chart sheet by editing its zip.

A chart sheet needs a chain of parts. The first is the chart XML itself, and I can reuse the existing `ChartSpace`, `Title`, `Series` and `Axes` templates to write a clustered column chart of column C. Next comes a drawing that points at that chart. Then the `chartsheet` part, whose `<drawing r:id>` points at the drawing. Each link needs its own `.rels` file. The new parts also need content-type overrides in `[Content_Types].xml`, a relationship in `xl/_rels/workbook.xml.rels`, and a `<sheet>` element in `xl/workbook.xml`. If any link is missing, Excel or the grid would either reject the file or drop the sheet without a word.

Some of these entries already exist and have to be rewritten. In update mode, `ZipArchive.CreateEntry` adds a second entry under the same name rather than replacing the existing one. So I want a small write helper that deletes any existing entry before creating the new one, and a read helper for pulling out the current content types, workbook rels and workbook XML. I then splice new text into those. Plain `Replace` on the closing `</Types>` and `</Relationships>` tags is enough there. For `workbook.xml`, I'm less sure how the serializer prefixes the elements. It may write `</sheets>` or `</x:sheets>`, so I'll use a regex that matches either. I'll insert the new `<sheet>` before the closing tag and declare the `r` namespace on the element itself, so I don't rely on what the root declares.

Names and ids must not clash with what the charts workbook already contains. I'll use number 9 for the chart, drawing and chart sheet, `sheetId="9"`, and `rId99` for the workbook relationship. This assumes the charts workbook has fewer than nine charts and no sheet id or relationship id that high. I still need to check that against how many charts `Charts()` writes and what ids its workbook uses. Since the new `<sheet>` is appended at the end of `<sheets>`, it becomes the second sheet only if the charts workbook has a single worksheet. That also needs confirming, because the test will ask for sheet "2".

For the drawing I'll use an `absoluteAnchor` rather than a cell anchor. A chart sheet has no cells to anchor to, and an absolute position and extent also gives a fixed size to test against. An extent of 4572000 by 2743200 EMU is 5 by 3 inches. At 96 dpi that should come out as a 480 by 288 pixel picture. The chart is the only thing on the sheet.

The browser test should load the chart sheet with some right-hand bound and assert that there's no error. It should check that exactly one chart is found, keyed 0, with a first tuple value of 0. It should also open the rendered image file and assert that it is 480 wide and 288 high. That pins down both that the chart sheet's chart is found through its drawing and that the absolute extent is what sets its size.